Two problems in the expression engine. After a closing bracket, a following "+" or "-" is treated as the sign of a number rather than as an operator, so an expression like "(a)-1" is misparsed. Variable references written with a leading "@" or "$" fail to resolve, because the prefix is kept in the lookup name. Both forms should evaluate as users expect.

In the tokenizer loop, after each token is appended, `flag` is set from `tokens.Last.Value.IsGrammar`, and that flag decides whether the next "+" or "-" may begin a signed number. A closing bracket is grammar, so after ")" the sign gets glued onto the following number and the subtraction is lost. A close bracket ends an operand, just like a number or a name. I'll keep the IsGrammar test and exclude `ExpressionTokenType.CloseBracket` from it, not redefine IsGrammar, which other code probably relies on. Tests: "(2)-1" and "(2)+1" should give binary results, while "(-1)" and "2*-1" should still parse as signed numbers.

In `resolvevariable`, the name is compared against `Variables` exactly as written, so "@x" or "$x" never matches "x". I'll strip one leading "@" or "$" before the loop. That indexes `name[0]`, so an empty name would throw; the tokenizer probably never produces one, but I should check. A test should resolve "@x", "$x" and "x" to the same value.